The price list DAO's default-value setup for the start and end date columns names the SQL null date through a partly qualified `Data.SqlTypes` path. That path depends on how `Data` resolves in the surrounding scope, so the build can break or pick the wrong type. It should reliably resolve, and undated rows should keep reading back without dates.

Today `PriceListDAO` gives `price_start_date` and `price_end_date` a default of `Data.SqlTypes.SqlDateTime.Null`. VB resolves that leading `Data` against whatever namespaces are in scope: project-level imports, the file's own `Imports`, and sibling namespaces under the project root. The codebase has namespaces such as `Prilelia.IxleVo.Common.Data`, and other projects are now being built and tested against MariaDB. So `Data` here probably no longer means `System.Data` in every build, or is ambiguous.

Writing `System.Data.SqlTypes.SqlDateTime.Null` in full removes the dependence on imports and project settings. That is narrower than renaming a namespace or changing the project imports, which would touch other files. The value stays SQL NULL, not a minimum date, so the comment's promise still holds. Other partly qualified `Data.` uses in this file still need a look. A test should store a price list row with no dates and check that it reads back with neither StartDate nor EndDate set.